The Modbus driver refers to Modbus function codes as bare numbers: 1, 2, 3, 4, 5, 6, 15, 16 and 23. They appear both when requests are built and queued, and in the shared code that routes read responses to data points. A reader has to know the Modbus spec by heart to follow this. The same number has to be typed in two places per request, so a typo in one of them would go unnoticed. The function codes should be referred to by readable names everywhere, with exactly the same bytes on the wire and the same behaviour as today.

Each public request method in the driver does two things. It calls ModbusPacket.CreateSinglePacket, CreateMultiplePacket or CreateMultipleReadWritePacket with a literal function code, then builds a ModbusQueueItem and passes the same literal a second time. ReadCoil uses 1, ReadInput 2, ReadHoldingRegister 3 and ReadInputRegister 4. The single writes use 5 for a coil and 6 for a holding register. The multiple writes use 15 for coils and 16 for registers, and the combined read/write uses 23. In the common code, UpdateDataPoints compares its functionCode byte against 1 through 4 to pick the ModbusTableEnum table. It treats 1 or 2 as a bool array and returns early for anything other than the four reads.

The duplication matters. The code in the packet decides what the slave does. The code on the queue item is probably what later reaches UpdateDataPoints to choose the table. If the two ever disagree, a response would be filtered against the wrong table, and no compiler would catch it. Bare numbers also hide intent: nothing at the call site says that 23 means read/write multiple registers.

I'll use a named enumeration, ModbusFunctionCode, with members ReadCoils, ReadDiscreteInputs, ReadHoldingRegisters, ReadInputRegister, WriteSingleCoil, WriteSingleRegister, WriteMultipleCoils, WriteMultipleRegisters and ReadWriteMultipleRegisters. I still need to check whether that type already exists or has to be created, and whether it sits in a namespace both the driver and the Common code can reach. One alternative is private const bytes inside the driver class. That would not help UpdateDataPoints, which lives in RenriLia.Modbus.Driver.Common and has to speak the same vocabulary, so a single shared type is the better fit.

I'll cast to byte at each call site and keep the byte parameters on CreateSinglePacket, CreateMultiplePacket, CreateMultipleReadWritePacket, ModbusQueueItem and UpdateDataPoints. Retyping those parameters to the enum would be tidier. But it widens the change into every caller and constructor, and possibly into public API that outside users compile against. The goal here is readability with zero behaviour change, so the casts are the conservative step. If this works out, the signatures can move later.

The main edge case is the enum's numeric values. Each member must equal the literal it replaces, or the driver silently sends the wrong function. The enum's underlying values must also fit in a byte, which they do if they are 1 through 6, 15, 16 and 23. The if/else chain in UpdateDataPoints should keep its order and its early return for codes other than the four reads. The bool-array branch must still cover exactly the coil and discrete-input reads. Other places may still compare against bare function codes, such as response parsing or exception-code handling where the high bit is set. I should search for them and convert them in the same pass, being careful not to disturb any arithmetic on the code.

A test should first pin each enum member to its numeric value. It should then check that each driver method yields the same packet bytes as before, including the function-code byte. Finally, for each of the four read codes, it should confirm that UpdateDataPoints still selects the matching table and slave. A write code should still leave the data points untouched.